Two bugs in the shift arrangement grid. First, rebuilding the vacation entries in the day-adjust and time-adjust context menus wipes out the designer-added break, out, trip and timed items, so those options disappear once the menus are refreshed. They should stay, with only the old vacation entries replaced. Second, the grid's day columns are sized from the elapsed time and not from calendar days. A range ending exactly at midnight loses the end day's column, and an equal begin and end produces no day column at all.

Right now the vacation menu refresh calls DropDownItems.Clear() on both dayAdjustMenuItem and timeAdjustMenuItem, then re-adds one entry per item in listVacationShiftRatio. Clear() also removes the fixed designer items, which is why they vanish. I want to remove only the entries this routine built earlier. The tags are the clean way to tell them apart. Day-adjust vacation entries carry a VacationShiftRatioInfo tag, and time-adjust ones carry an int. So I remove matching items, walking backwards so RemoveAt does not shift the indices I still have to visit. This relies on the designer items not using those tag types, and I still need to check that, especially the timed items under timeAdjustMenuItem, since an int tag there would wrongly get removed. Clearing and re-adding the designer items would duplicate the designer setup, so I avoid it.

For the columns, totalCols is Ceiling of the TotalDays between timeEnd and timeBegin, plus 4. An end at exactly 00:00 on the 3rd therefore yields 2 day columns and drops the 3rd, and equal times yield 0. What I want is one column per calendar day from begin up to and including the end's day. Truncating TotalDays and adding 5 gives 3 day columns for 1st 00:00 to 3rd 23:59:59, 3 for 1st 00:00 to 3rd 00:00, and 1 for equal times. The comment then needs rewriting to match.

Truncation only matches calendar days if timeBegin is at midnight. The examples assume that, but I should confirm it. Tests should pin the three examples above, and check that the designer items survive repeated menu refreshes while vacation entries are not duplicated.